Sharing a screenshot with the score breaks on current Android phones. From Android 7 on, the system rejects the share because the image is handed over as a plain file path, so players on most devices cannot share at all. The share also labels a PNG file as a JPEG and sends the literal word "SUBJECT" as the subject line. Beyond that, every share leaves the captured screen texture in memory. Sharing should work on modern Android, describe the file correctly, carry a real subject, and free the capture once it has been encoded.

Right now the share reads the screen into a texture, encodes it with EncodeToPNG and writes the bytes under Application.persistentDataPath, with a name built from the local time. It then builds an ACTION_SEND intent whose EXTRA_STREAM is a Uri made by Uri.parse on "file://" plus the path. Android 7 and newer refuse a file:// URI that crosses into another app, so the share fails there. The intent is first typed text/plain and then image/jpeg. Only the last setType counts, so receivers are told JPEG while the bytes are PNG. The subject extra is the placeholder "SUBJECT". The Texture2D is never destroyed. Its native memory outlives the script reference, so each share leaks a screen-sized texture.

The usual fix is to hand the file over as a content:// URI from androidx's FileProvider.getUriForFile. It takes the current activity from UnityPlayer, an authority, and a java.io.File for the destination. The intent also needs FLAG_GRANT_READ_URI_PERMISSION so the receiving app may open the URI. I build the authority from Application.identifier plus ".fileprovider" so it follows the package name and does not hard-code it. This only works if a provider with exactly that authority is declared in the Android plugin manifest, along with a paths resource that covers persistentDataPath. I need to check that this is in place, and that the androidx core library is part of the build. If either is missing, getUriForFile throws at share time. I thought about keeping file:// and relaxing StrictMode, but that works around the platform rule and is fragile.

The other fixes are small. I change the final setType to image/png so it matches the encoded bytes. I replace the subject placeholder with a proper subject value. I call Destroy on screenTexture right after EncodeToPNG. The byte array already holds everything needed, and nothing later in the method touches the texture. The file name still has one-second resolution, so two shares in the same second still write the same file. The existing comment says so, and I am not changing that here.

The share test reads the startActivity line from the logged Java calls, so it must follow the new shape. It should pull the path out of FileProvider.getUriForFile with the activity, an authority of com.company.game.fileprovider and a java.io.File argument. It should still check that the file lies under persistentDataPath and is a 1280×720 PNG. It should assert that addFlags is called, and that the intent ends with setType(image/png) rather than image/jpeg.